The USW single sign-on code has its identity provider address written into every call. That covers the certificate check, the authorize redirect, the token exchange, the JWKS fetch and the userinfo request. To point the login at a staging or alternate USW server today, someone has to edit the code and rebuild. The address should come from application settings, the same way the other external services' addresses do. A deployment should be able to switch the USW server through configuration alone, and every request in the login flow should go to the same configured host.

Right now both the method that builds the authorize URL and the one that verifies the callback start with xSSLChecker.IsSSLCertificateValidAsync on a literal USW address, and they return that result unchanged if it fails. After that, the code builds or calls the authorize, token, jwks and userinfo endpoints, each from its own copy of the same literal host. There are six places in total. If someone edits only some of them, the certificate check could pass for one host while the credentials go to another. That is the real risk of leaving the host duplicated.

I'll read the base from xAppSettings.USW_BaseAddress and build each endpoint from it plus its path. The interpolated authorize string and the string concatenation for the other calls stay close to their current form. The SMS providers are moving to the same pattern with IPPanel_BaseAddress, NeginErtebat_BaseAddress and Kavenegar_BaseAddress, so a settings property fits better than a constant in this class or a BaseAddress on the HttpClient. A client BaseAddress would not cover the certificate check or the authorize redirect anyway, because neither goes through that client. The setting itself, and a default value holding the current host, probably live in xAppSettings and in the config files. I still need to look at those so existing deployments keep working without changes.

The main edge case is a trailing slash. Each path I append starts with "/", so a configured value that ends in "/" gives a double slash. I need to either document that the value has no trailing slash or trim it where the setting is loaded. An empty or missing setting would send a relative URL to the SSL checker and HttpClient. That should fail loudly, not quietly, and the surrounding try block will probably turn it into an error result. Nothing else changes: the state GUID stored in the session, the form fields of the token request, and the bearer header all stay as they are.

A test should set USW_BaseAddress to a test host and check that the returned authorize URI starts with that host followed by /oauth2/authorize, and still carries the state saved under "loginuswstate". A second test should point the setting at a stub server and confirm that the token, jwks and userinfo requests all reach it.